The character tests reach their checks through shortcuts and so miss real failures. The skill test calls the skill directly instead of earning it through a kill combo. It never checks that the skill's body effect appears, or that the effect goes back to the pool afterwards. The pet test passes as soon as any pet bullet exists, even one that never leaves the pet. The helper test ignores leftover death effects. The tests should follow the paths a player takes: earn the skill by playing, see its effect come and go, see the pet's shot fly ahead, and find no death effects left after the kills.

Right now EachCharactersSkillKillsAMonsterAhead starts a run for each of the four class indexes and calls GameManager.GetInstance.OnSkill(true) by hand. It then waits or jumps for up to 8 steps until goodKillCombo is nonzero, and asserts that nKillCount stays 0. That skips the combo bonus that should trigger the skill in play. It also says nothing about the skill's visual, which is a SpriteEffect of type BodySkillEffect. The pet test polls up to 10 times for any PetBullet. The helper test ends at goodKillCombo > 0 and never checks that the EnemyDeath effects were given back.

For the skill, I seed the server's GameData so that the first ComboBonusData entry has Combo 1 and ComboBonus 3. One kill should then pay the bonus that fires the skill. Play now has Until, which attacks every 0.1 s and jumps where the ground ahead ends, so I drop the hand-written loops and let it drive the run. Because the runner now attacks, nKillCount is no longer 0, and the old equality assertion has to go. What still shows that the skill kills on its own is goodKillCombo growing past nKillCount. Skill kills probably add to the combo but not to the player's kill count; that is worth confirming.

Pooling is the other point. I wait one second after the effect shows, then assert that no BodySkillEffect is left, so the clip must end and hand the effect back. A small SkillEffectShows helper keeps the FindObjectsOfType, Cast and Any query in one place. Cast and Any need System.Linq, and the file's usings still need a look. In the helper test, the same kind of query asserts that no EnemyDeath effects remain after the kills.

For the pet, a bullet readies beside the pet before it flies, so mere existence proves little. I require a PetBullet whose x is more than 150 past MovePet. I give Until 60 steps instead of its default 90, which at 0.1 s per step is about six seconds. The existing check that the pet stays within 300 of the player stays as it is. These tests should pin down four things: the combo bonus path fires the skill, the body effect appears and is pooled within a second, the shot actually travels ahead of the pet, and the death effects are gone after the helper's kills. If the pool ever stops reclaiming, or the bullet never moves, these assertions fail.